Superblocks (sub-diagrams) are not handled properly. When a block nested in a superblock fails to load its library, the parent diagram's error list does not report it. After splits are removed, the superblock's input/output pins keep stale link names. Nested-block errors should be reported at every enclosing level, and superblock pins should carry the names of their current links.

Today `LoadBiblio` recurses into `b.DIAGRAM` for diagram blocks. A block that fails `LoadBibliXcos` gets an `ErreurBlock` of kind 2, but only in the `l_erreur` of its own sub-diagram. The caller at the top never sees it. Pin dividers then get set at a level even when a nested block has failed. I plan to append the child's `l_erreur` to the parent's right after the recursive call, so errors climb one level per return. I'll cast `b.DIAGRAM` to `ListBlock` to reach the list. This copies the error objects rather than moving them, so each nested failure appears at its own level and at every level above it. I also need to update the summary comment to say this.

In the split-removal pass, `ChangePin` renames links on the outputs of splits. Superblocks, though, map their internal IN_f/OUT_f blocks to their outer pins. So once the splits are gone, I call `b.DIAGRAM.SetPinIO(b)` on each diagram block, before the split blocks are removed from `l_block`, so the inner I/O names follow the new link names. I still need to check how `SetPinIO` behaves when a pin is left unconnected. A test should put a superblock around a split and check the generated link names, and should also check that an unknown nested block reports an error at the top level.